The hangar UI hardcodes gold and credit prices: the 300-gold slot price, the 400 credits per gold rate, the 25-XP-per-gold rate, barracks step and cost, and the sell rate for gold consumables. These numbers drift whenever the economy changes. Take them all from one shared price source so the UI always matches the server.

In this view the buy-slot tile sets a local const slotPrice to the literal 300, and other UI views carry their own literals. Among them are the 400 in the gold exchange preview, the 25 threshold for XP conversion, and the 16 beds for 300 gold in barracks. The sell value of a gold consumable uses 200. None of these is tied to the server's real prices. I'll point each one at a constant on the existing Prices class, here Prices.SlotGold. Because it is a const, the local can stay a const declaration, and the price label and the buy action keep working unchanged.

While I'm here, the lookup in SlotCaptions uses s.Item1. The tuple already has the named element type, so I'll use s.type, which reads better and does the same thing. A test should check that each displayed price equals its Prices value. Whether the server reads the same constants still needs a look.